The comparison code that builds the XML delta between two test trees is cluttered with casts that do nothing. Values are cast to the type they probably already have, such as nodes cast to XmlNode before being appended and counts cast to int before being passed to CommonFunctions.AddElement. The same kind of noise appears elsewhere in the project: `as` casts to a base type, `ToString()` on strings, and unused locals. It makes the code harder to read and hides the casts that really matter. Please remove the redundant ones without changing the XML that is produced.

In this file, ThisPCTarget's compare, CompareTestContainers, the regular-test Compare and the test-parameter Compare each finish by calling AppendChild with a `(XmlNode)` cast on `node` or `paramNode`. Those variables are probably XmlElement or XmlNode already, so the cast only upcasts, and AppendChild accepts them as they are. The test-parameter Compare also passes `(int)this.NoOfElements` and `(int)baseRegTestParam.NoOfElements` to AddElement. If NoOfElements is already an int, those casts do nothing either. Sibling files follow the same pattern with NumPlugIn, RecentFileListSize, Size, loopStepBy and minorLoopLoggingOff.

The numeric casts are the part I have to check before touching them. AddElement is probably overloaded by value type. If NoOfElements, or any of the others, were an enum, a smaller integral type, a float or a nullable, dropping the cast would quietly send the call to a different overload. That could change how the value is written or how equality is decided. The MinorLoopStepBy call is a case to look at closely, because only the first argument is cast there and the base argument never was. So I will confirm each property's declared type and the AddElement overload set. I remove a cast only where the types already match. The XmlNode casts carry no such risk, because AppendChild has a single parameter type.

The related cleanups in other files are the same kind of change. `rootProperties as TestProperties` becomes a plain assignment, `ToString()` is dropped on strings, and an unused StringBuilder and a declare-then-assign FileStream go away. In LoadTree the FileStream must still be opened before the `try`, as its comment describes. A useful test compares two known trees and checks that the delta XML is byte-identical before and after the change, with attention to the NoOfElements, Size and loop elements.